The XY replicates function transform in Charting no longer matches the transform settings types it is configured with. The settings classes now use the longer Matrix/Analysis/Transforms-qualified names, and the coefficient-of-variation choice is now called PercentageCV rather than SampleCV. Until the transform agrees with them it cannot be built, and the factory cannot offer it alongside the other XY transforms. It should accept the current settings, compute the same Average, Median, Standard Deviation, %CV, Sum, Minimum and Maximum values, and show the same display names as before.

Today the transform holds a dictionary, functionCalculator, that maps each TransformSettingsXYReplicatesFunctionFunction member to a function. The function reduces a list of XYDataPoint to a nullable double. Average, Median, Sum, Minimum and Maximum return null when the list is empty. StandardDeviation and SampleCV return null when there are fewer than two points, because a sample spread of one value is undefined. A switch on TransformSettings.Function turns each member into a display name: "Average", "Maximum", "Median", "Minimum", "%CV", "Standard Deviation" and "Sum". Anything else throws a NotSupportedException that names the function.

The trouble is the enum itself. The settings types this transform reads have moved to the MatrixTransformAnalysisTransformsTransformSettings… naming. The sibling maximum-slope transform already has to use MatrixTransformAnalysisTransformsTransformSettingsXYReductionMaximumSlope and its MaxIs and ResultIs enums, whose Increase and Decrease members became FastestIncrease and FastestDecrease. For the replicates function, the enum is now MatrixTransformAnalysisTransformsTransformSettingsXYReplicatesFunctionFunction, and the old SampleCV member is PercentageCV. While this file still names the old type, the XY transforms cannot be compiled in. In Core's transform factory they sit behind an XY_INPUT_TRANSFORMS conditional because they are Charting's and Core's XYInputTransforms, which are out of the build, and that guard is being lifted.

I could add a type alias, or an adapter that maps the new enum onto the old one. That would keep a second vocabulary alive for no gain, and the generated settings type is the one callers actually hand in. So I will move both the dictionary and the switch onto the new enum and change the CV entry from SampleCV to PercentageCV. The calculation behind that entry stays SamplePercentageCV, and its display name stays "%CV". Users see no change in output. Only the key it is stored under moves. The other Charting function table, keyed by TransformFunction, is getting its own renames at the same time (Cv to PctCV, Std to SD, Min and Max to Minimum and Maximum), with its labels kept. This file should follow the same rule.

The edge cases are the ones already built in, and they must survive. An empty list gives null for every function. A single point gives null for StandardDeviation and PercentageCV but a value for the rest. Minimum and Maximum order by Y and take the first or last point. The dictionary and the switch must list the same members. If the regenerated enum carries a member I do not map, the switch throws a NotSupportedException. I still need to check how the dictionary lookup behaves for a missing key, and whether the new enum has members beyond these seven.

Other things to change at the same time: every other place in Charting that names the old XYReplicatesFunction enum, including any settings defaults or serialization helpers. The factory's case labels for the XY transforms also need their renamed ClassName values. Saved settings that store "SampleCV" as text may no longer deserialize to a member. That probably needs a look at how settings are read, rather than a fix inside this transform.

A test should feed Y values 3, 1, 2 and check Average 2, Median 2, Sum 6, Minimum 1 and Maximum 3. It should check that a single point gives null for StandardDeviation and PercentageCV, and that an empty list gives null for everything. It should also confirm that PercentageCV displays as "%CV" and StandardDeviation as "Standard Deviation", so the rename does not leak into what users see.